Several methods in the browsing collection classes, and in related code elsewhere, store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these methods to return directly, and keep their behavior exactly the same.

In this file, the non-generic interface overloads of Contains, IndexOf and Remove take an object item. Each one checks for null with Contract.Requires, casts the item to UABrowseNodeElement, calls the typed overload, puts the result in a local named result and returns it. The local carries no name that explains anything and is never read again, so returning the call directly is equivalent. The cast still happens, so a wrong type still fails with an invalid cast. The null precondition stays before the call, unchanged. Nothing observable moves.

The same pattern appears in the sibling descriptor collection and in other places in the codebase, so I'm cleaning them all in one sweep for consistency. I'll keep the explanatory comments where they sit. No test needs to change. The existing tests for these overloads should still pass, and that includes the casting and null-argument behavior.